Jumps between platforms are being dropped from the navigation graph even when the character could clearly make them. Across a wide enough gap, the pathfinder only considers its default, lowest jump arc. When that arc needs more sideways speed than the character has in the air, the link is thrown away, even though a taller jump would stay in the air longer and land within the speed limit. With the default player data, a one-unit step up across a 4-unit gap should be reachable as walk, jump, walk. A 5-unit gap should still report no path.

Right now `CalculateJump` picks an apex from the rise times the overshoot, at least 0.35 above the higher end, and solves the flight time from that. It divides the horizontal distance by that time. If the result is above a positive `maxAirHorizontalSpeed`, it returns `Unreachable`. So the only arc ever tried is the lowest one the overshoot rule allows. That arc is short in time, so wide gaps demand too much horizontal speed. A higher launch would spread the same distance over a longer flight, but it is never tried, even when vertical speed to spare is left under `maxJumpVelocity`.

When the cap is broken, I want to take the launch whose flight time makes the horizontal speed exactly equal to the cap. That time is the distance divided by the cap. I get the vertical speed from the landing condition: g·t = vy + sqrt(vy² − 2g·rise) gives vy = g·t/2 + rise/t. The jump stays unreachable only when that vy exceeds `maxJumpVelocity`, with the same small tolerance used elsewhere. The horizontal velocity becomes the cap, signed by the direction of travel. I'd rather solve for this one launch than search over several apex heights. It has a closed form, it is the lowest arc that meets the cap, and it keeps the trajectory sampling after it unchanged. If the lowest arc already fits under the cap, nothing changes. The doc comment needs to say this new rule.

For a test, I want the real room updater, not a hand-built graph. Then `PathfindingGraphUpdater` with the default `PlayerData` values decides what gets linked. That needs `CoreCompConfig` and `POBAssetsData` initialised as current, with a `PlayerData` set on the assets. Both singletons must be cleared in a `finally` block, and `EngineLoop` reset on both sides, so other tests are not affected. The ground boxes probably have to sit on the "Platform" layer for the updater to scan them, so the `Box` helper needs an optional layer argument.

The test puts a left platform ending at x = −2 and a right one, one unit higher, starting at `rightStart`. With 2, the gap is 4 units, and the path must come back as Walk, Jump, Walk. With 3, the gap is 5 units, and the request must fail with `NoPath`. That pins down both sides: the higher launch is taken, and the vertical-speed limit still rejects it.